The geometry classes reach the same operation through several different names. A line gives the point at a parameter as Coor, Point or PExp. A circle gives the angle of a point as Alpha, Angle, Upoint or ProjAngle. Callers are inconsistent, and the dimension-drawing code in Dessin is full of them. The geometry API is being settled on one name per operation, so every caller has to use the same names. Without that, the project will not build cleanly and the code stays hard to read. Dimension drawing must behave exactly as it does now.

Dessin builds dimension geometry from the lines and circles a dimension refers to. Linear dimensions (case 2) and dimensions between two lines (case 31) take the foot of a point on a line. They get the parameter with Upoint and turn it into coordinates with Droite.Coor. They use the same call to clamp the extension lines to the segment ends at u0 or u1. The angular cases take the angle of PointTexte and PointCote on the dimension arc DDim with DDim.Alpha, then normalise by adding 2π so the sweep stays at or under π. Diameter (41) and radius (42) take the label's angle on the circle with Cercle.Alpha.

The problem is naming, not the arithmetic. The geometry module is moving each operation to one name. For a line, the point at parameter u becomes PointU. For a circle, the angle of a point becomes AlphaPoint. PointAlpha already names the inverse, and Dessin already calls it in case 41. Other callers are moving the same way: Droite.Point and PExp become PointU, and Cercle.Angle, Upoint and ProjAngle become AlphaPoint. Dessin's calls to Coor on a Droite and to Alpha on a Cercle have to follow. Otherwise they break, or they keep a second name alive for no reason.

I could keep the old names as thin aliases so that callers do not need touching. But the aim is that each operation has exactly one name. Aliases would keep the confusion, especially on Cercle. There, a method called Alpha sits next to properties Alpha0 and Alpha1 and reads like one of them. Renaming the call sites directly is clearer. The names PointU and AlphaPoint also mirror the existing pair Upoint and PointAlpha.

Behaviour must not change, and that is the risk. The angular cases and the radius test compare the result against Alpha0 and Alpha1, add 2π when one angle is more than π from another, and accept either order of Alpha0 and Alpha1. All of that assumes the angle function returns values in the same range and with the same sign convention as today. I still need to check that AlphaPoint is the same routine as the current Alpha, not something with a different range. The same goes for PointU against Droite.Coor. Parameters outside u0..u1 must still give points on the extended line, because the clamping logic relies on Upoint giving values beyond the segment. Probably DDim is a Cercle, so the same rename applies to it.

Beyond Dessin, I need to search the whole project for remaining uses of Droite.Coor, Cercle.Alpha with an argument, and the other old spellings. I must not touch the Alpha0 and Alpha1 properties or the Coor property of points such as PointTexte.Coor. That property is a different member with the same name on Point3D. It is easy to hit by mistake with a blind search-and-replace.

A test should pin down numeric results. In a diameter dimension with centre (0,0), radius 5 and label at (8,0), the ends should be (5,0) and (-5,0). A linear dimension should put DA0.Pt0 at the perpendicular foot of PointA on DroiteA. When the label lies beyond u1 or before u0, the extension line should start at the segment end. In an angular dimension whose points straddle zero, such as angles 0.2 and 6.0, the arc should span 0.48 rad. A radius label inside and outside the arc range should take the same branch as before, with Alpha0 and Alpha1 given in either order.